The user guide (tutorial) drives the solar system screen the way a player would, but it has no way to press the activity button or to show and hide the function menu. Guide steps that open the action plan screen or highlight menu entries from the solar system cannot be scripted. The guide needs these actions, and each one must report back when it ends.

The solar system UI task already offers guide-facing entry points, such as the tactical view button, that take an Action<bool> onEnd. Nothing like that exists for the activity button or for the function menu. Related guide hooks are being exposed on the space station side and in the quest signal list, so the solar system needs the same coverage. For the activity button I follow what a real click does. I call FakePause so the solar system is hidden but not torn down. Then I start the action plan with ActionPlanManagerUITask.StartActionPlanUITask, passing m_currIntent, ActionPlanTabType.Invalid and the onEnd.

If the start returns null I log an error. I should probably check whether onEnd is still invoked in that case, because otherwise the guide may wait forever. For the menu I call MenuPanelUITask.StartShowOrHideMenuPanel(onEnd, true/false) directly rather than duplicating panel logic here. A test should confirm that onEnd fires for show, for hide and for the action plan start, and that the solar system stays hidden while the action plan is open.